Several shared enums (the data types, the command response types and, by the look of it, the result status, read/write mode, UAT format and sequence operation enums) carry a long tail of alias names. These are second names for values that already have a canonical name. Code mixes the two, so the same value appears under different names in different views, and switch statements get hard to read and check. The aliases should go, leaving one name per value. Every place in the sequence commander that still uses an alias must use the canonical name, and behaviour must stay the same.

This control refers to enum members by names that are being dropped from the shared enums. Before a send it resets every item to an `ExecResult` whose status is `PENDING`. It maps the sequence's `RWMode.ParReadWrite` to the `RWType` tag through `Check`, `ReadWrite` and `None`, and maps the tag back the same way. It compares commands by `UATFormatVersions.V3`, `V2tm` and `V2t`. It accepts only results whose operation is `SMSCommandSequenceOp.ResultCenter`, and when the result list is empty it sets everything to `OK` or `ERROR`, passing `PENDING` as the second argument. Once the aliases are gone, none of this compiles.

I am taking each alias to the canonical member it probably stood for. `PENDING` becomes `Sending`, which matches how the status item control already treats the send state: `HasBeenSent` and the blue background both key on `Sending`. `OK` and `ERROR` become `Succeeded` and `Failed`, the same pair that control uses to decide true or false and green or orange. For read/write, `Check` becomes `ReadOnly`, `ReadWrite` becomes `WriteRead`, and `None` becomes `undefined`. That lines up with the command factory, which now assigns `ReadOnly` and `WriteRead` too. For the UAT formats, `V3` becomes `UATv3`, `V2t` becomes `UATv2`, and `V2tm` becomes `UATv4`. That last pairing is the one I least trust from the names alone, so I will check it against the enum's numeric values. The result filter moves from `ResultCenter` to `SendNamedSequence`, and that one also needs a check against the enum to confirm it is the same value.

I could instead keep the aliases and leave this file alone. But the point is to get rid of parallel names, and a file that keeps its own vocabulary is exactly what makes the other views inconsistent. I could also add local constants or a mapping layer in this control. That would only move the aliases somewhere else. Using the canonical members directly is the plain route.

The edge cases sit in the switches. With aliases, two case labels could name the same underlying value and the compiler would reject them. With canonical names each label should be distinct, and I will confirm that `ReadOnly`, `WriteRead` and `undefined` are three different values, and likewise for the three UAT formats. The `??` fallback when `ParReadWrite` is null now lands on `undefined`, which still leads to the "Auto" tag. The tag-to-mode switch still sends unknown tags to `undefined` through its `default`. The comments still say PENDING and ResultCenter, which I may refresh so they do not point at names that no longer exist.

Other places need the same treatment: the commander's connection setup and command creation, which now use `ConnectionType.Data`, `DataTypes.uint32` and `IEEE754Float`, and `MessageType.Status` and `ParameterWriteRead`. The status item control's type labels and colours need it too. Any further users of the removed `DataTypes` and response-type aliases probably need the same sweep, and a full build should reveal what is left.

A test should pin down the round trip: each `ReadWriteModes` value maps to the expected tag, and each tag maps back, with null giving "Auto". It should cover command equality for each UAT format version, checking which index fields are compared. It should check that the result handler reacts only to the intended operation and ignores list payloads. Last, it should check that an empty result list sets items to `Succeeded` or `Failed` depending on the outcome flag.